The weapon editor's list buttons (New, Load, Save, Delete) and their click handlers still carry "Equipment" names, probably left over from the equipment editor they were modelled on. This makes the weapon editor's code confusing to read and search, and easy to mix up with the real equipment editor. The controls and handlers should be named for weapons, consistent with the rest of the form. The buttons must behave exactly as before. The UI tests, which invoke handlers by name, must use the new names and keep passing.

The weapon editor form has four buttons in the "Available Weapons" group: btnWeaponEditor_NewEquipment, _LoadEquipment, _SaveEquipment and _DeleteEquipment. Their Click handlers carry matching names. The code calls the New handler directly in two places. The load routine calls it to set up blank fields, and the save handler calls it after `weap.Save` so that all entries are cleared before "Save completed." is shown. Every other control on the form uses weapon vocabulary, such as lstWeaponEditor_Weapons and txtWeaponEditor_Name. So the "Equipment" names are simply misleading.

I'll rename the four handlers to btnWeaponEditor_NewWeapon_Click, _LoadWeapon_Click, _SaveWeapon_Click and _DeleteWeapon_Click, and update both internal calls to the New handler. I'll leave the method bodies alone. Renaming only the handlers and leaving the button fields as "Equipment" would be half a fix. In the designer file I'll rename the four button fields, their Name properties, the groupBox16.Controls.Add calls and the comments. The `Click +=` wiring must point at the new handler names, or the form won't compile. Location, Size, TabIndex and Text stay as they are, so the form looks and tab-orders the same.

The main risk is string-based lookups, which the compiler won't catch. The tests call TestHelpers.Click(editor, "btnWeaponEditor_SaveEquipment_Click") and similar. Those calls probably resolve the handler by reflection, so they would fail at runtime after the rename. I'll update every such string. Anything else that finds these controls or handlers by name still needs a search. The existing test already covers the useful behaviour: save with no name, load and delete with nothing selected, a bad cost, the skill-invocation error, and a successful save then load. Passing under the new names shows the wiring is intact.